Incoming Twilio calls on Android are never treated as TaskRouter tasks, because the flag is always cleared right after it is computed. Calls whose "Type" parameter is "Peer2Peer" should be marked non-TaskRouter, and every other incoming call should be flagged as a TaskRouter task.

Right now the pending-call branch sets isTaskRouterTask to true when the connection parameters lack a "Peer2Peer" key. It then unconditionally sets the flag back to false on the next statement, so the check has no effect. The check itself is probably also wrong: it looks for "Peer2Peer" as a key, while the call kind most likely arrives as the value of a "Type" parameter. I'll read the value with TryGetValue on "Type" and compare it to "Peer2Peer". Only an exact match counts as peer-to-peer. A missing "Type" or any other value means a TaskRouter task. The assignment to false moves into an else branch, so it no longer overwrites the result.

The CallStartedWithParams call uses the named argument isFromTaskRouter. That parameter is being renamed to fromTaskRouter on the delegate interface, so I'll update the call here to match, and other implementers and callers of that interface still need a look. A test should cover three cases: a pending call with Type=Peer2Peer reports fromTaskRouter false, a call with no Type reports true, and a call with some other Type reports true.